In the merge utility, Highest Contribution with the Recent date option can put a date on a person from a receipt that does not count. A donor whose only receipt has no contribution code gets that receipt's date in the merge record's item date. People with no qualifying gift should get a blank date, the same as with the other date options.

In MergeUtilWindow, dLastDate starts from the date already in the merge record. Once oIvRopnKsh.Seek finds the person, it is set at once to the ODATE of the first receipt, before the loop checks anything. The loop only treats a receipt as qualifying when lAll is set or its FBRANCH matches GLOnBRANCHNO, and its OCCI is not empty. After the loop, with cDateOption "R", DToC(dLastDate) is written to ITEMDATE. So a first receipt that fails those checks still supplies the date, even when no receipt qualified. The comment even describes the seed as "the first receipt's date", which is exactly the leak.

The fix is to seed dLastDate with an empty date, CToD(Space(10)), when the seek succeeds, so that only qualifying receipts can set it. I could instead check the first record against the qualification test before taking its date. But that repeats the loop's condition, and later qualifying receipts already advance the date. An empty date should lose to any real date, though I still want to check how the loop compares dates. When the seek fails, the existing merge-record date is kept, as it is now. I also need to fix the trailing comment so it says both options leave the date empty when nothing qualifies. A test should add a person whose only receipt has an empty OCCI, run with Recent, and expect a blank ITEMDATE of "  /  /    ".